The packet deserializer in the shared socket code gives its local variables misleading names. The decoded UTF-8 string of the whole packet is called "packetJson", although it is really a class name, a '|', and then a JSON body. The part after the first '|' is called "packetBytes", although it is a string of JSON text. Anyone reading or extending the switch over packet types has to stop and work out what each variable holds. The names should match their contents. Behaviour, the wire format, and the set of packet types handled must stay exactly the same.

ToPacket takes the raw bytes and decodes them with Encoding.UTF8 into one string. It takes the packet class name from the first piece of Split('|') and the body from Split('|', 2)[1]. It then switches on the class name and hands the body to JsonConvert.DeserializeObject for the matching type. An unknown name falls to the default branch, which the comment says is caught and rethrown as a convert error.

The problem is only in the names. "packetJson" holds the whole decoded text. That text is not valid JSON, because the class name and the pipe come before the JSON. "packetBytes" is a string, not a byte array, and it is the JSON body that every case deserializes. The parameter is already called bytes, so a second "bytes" name on a string invites confusion. Someone could easily pass the wrong thing when adding a new case. I want names that say what each value is: "packetText" for the decoded whole, and "packetBody" for the part after the first pipe. The class name variable is already accurate, so I keep it.

I thought about going further. I could split once and reuse the array instead of calling Split twice, or guard against a body with no '|'. The existing comment says such a body throws IndexOutOfRange before the try block. The guard would alter behaviour or exception types that callers might depend on, so both belong in their own change. This one stays a pure rename. The two Split calls, the argument 2, the index positions and the try/switch structure all stay as they are. The comment about splitting at the first '|' still describes the code correctly after the rename, so it needs no edit. The note that every received packet type needs a case here also still holds.

Every case from OstClientInfoPacket through OptionSymbolPrice uses the body variable, so each of those lines has to change. Missing one would leave a reference to a name that no longer exists, and the build would fail. That is the useful safety net of a rename in C#. Both names are locals inside the method, so no other file can refer to them, and nothing outside needs to change. I should still check the rest of the method, including the catch block and anything after the default branch, for any leftover use of the old names, such as a log message that interpolates the raw text.

The edge cases stay exactly as they are today. A '|' inside the JSON stays in the body because of the split limit. An input with no '|' still throws IndexOutOfRange outside the try. An unknown class name still goes through the default branch to the convert error. I am not changing any of these here.

A test should pin down that the behaviour has not moved. It should round-trip at least one packet type, for example "OstClientInfoPacket|{...}", and confirm the right type comes back. It should include a body that contains a '|' to show it survives intact. It should also confirm that an unknown class name still raises the same convert error. If such tests already exist, passing them unchanged is the evidence this rename needs.